In MainCar3, the minigun firing code that ejects spent shells uses the throwaway names `go` and `go1` for the two pooled shell objects. The engine sound update uses `temp` for the effects volume. These names say nothing about what the values hold, so the code is harder to read than it needs to be. It is also inconsistent with the other car classes, which use the same shell-ejection pattern. Rename these locals to describe the side each shell comes from and what the volume value is. Behaviour must stay exactly the same.

After a volley, the minigun block in MainCar3 resets `fireTimeMiniGun` and then ejects two shells. Each one is taken from `PoolingScript.current.GetShellObject()`, with an early return if the pool hands back null. The shell is placed at `shellOuterRight` or `shellOuterLeft`, given a random rotation, activated, and pushed with `AddForce` along that transform's forward times `shellOutForce` if it has a rigidbody. The first object is the right shell and the second is the left, but they are named `go` and `go1`. That makes the pairing with the two eject points easy to misread. In the engine sound code, `temp` holds `GetFxVolume()`. The volume is that value plus up to 0.1 scaled by RPM over `engineMaxRPM`, so naming it `fxVolume` makes that line read as intended.

I want this to be a pure rename. I'll use `shellRight` and `shellLeft`, because those names line up with `shellOuterRight` and `shellOuterLeft`. MainCar1 is getting the same names for its shell pair, and MainCar2 is moving to `cartridgeRight/Left/Center`, so the car classes will read alike. I considered pulling the repeated eject steps into a shared helper on `WheelCar`. I'm leaving that for now, because it would change structure across several classes and mix a refactor into a naming cleanup.

The order of operations stays as it is. That includes the early returns: a null right shell still skips the left one, and the existing comment about ending the volley early stays true. Nothing outside these locals changes, since they are method-scoped. I should still check that the new names don't shadow any field in MainCar3 or `WheelCar`. No new test is needed. A check that a volley with an empty pool still fires both bullets and ejects no shells would be enough to confirm nothing shifted.